CLS_SemanaDiasDAL's Insert and Update ignore the connection string the DAL was given, so week-day rows always go to the system database instead of the one the caller targets. They should write to the configured database, as the rest of the DAL presumably does.

Right now Insert calls Functions.InsertinBook with Nothing as the connection string, and a comment even admits it isn't passed. Update does the same with UpdateinBook. In Functions, a Nothing connection string falls back to [GLOBAL].CONFIG.SystemConnectionString. So any instance of this DAL set up for a project database silently writes week-day records into the system database. Reads probably use ConnectionString, so a row that was just inserted may not show up where it is read back. The fix is to pass the class's ConnectionString in both calls and to drop the stale comment.

I'm not adding a fallback in this class. Functions already treats Nothing as the system database, so a DAL built without a connection string behaves as it does today. The other DAL methods probably use ConnectionString and still need a look to confirm. A test should check that an insert through a DAL pointed at a non-system database lands in that database and returns its NUM_DOC. It should also check that Update, by Id, changes the row there and not in the system database.